When a bond's trade parameters set a whole-number price step, such as 1, choosing that bond in the instruction board's price box goes wrong. The box should simply show no decimals, so traders can enter prices for bonds that trade in whole steps.

Today the number of decimal places for nudDirectPrice comes from the string length of bondParam.PriceInterval minus the length of "0.". That only works for fractional steps like 0.01. For an interval of 1 the result is -1, which the numeric box probably rejects. For 10 it gives 0, which happens to be right. For 100 and up it gives a positive count that is simply wrong.

I'll keep the existing string-length rule for fractional intervals and short-circuit whole intervals to 0. I check PriceInterval % 1 rather than parsing the string, because it treats any whole value the same way, whatever its digit count or formatting. Odd fractional formats, such as trailing zeros, still go through the old rule, which I'm not touching here. The test should set PriceInterval to 1 on the cached trade params for bond 019547, choose that bond, and check that nudDirectPrice.DecimalPlaces is 0.